Every time the XML helper serializes or deserializes an object, memory use in the add-in goes up and never comes back down, because a fresh serializer is built on each call. The task pane calls this helper often, so long Outlook sessions keep growing. Repeated calls should cost no extra memory, with output unchanged.

Both the serialize and deserialize helpers get their serializer from XmlSerializer.FromTypes(new Type[] { typeof(T) })[0]. That overload generates and loads a new dynamic assembly on every call and does not cache it. Loaded assemblies cannot be unloaded from the AppDomain, so each call leaks. The comment in the serialize path even says a serializer is built on each call. The plain XmlSerializer(Type) constructor is one of the overloads the framework caches per type, so switching both helpers to new XmlSerializer(typeof(T)) fixes the leak without keeping my own dictionary of serializers. I could add a static per-T cache, but for this single-type case the framework's cache already does that. Overloads that take extra root or override arguments do not get this cache, so I must stay on the single-Type form.

The XML produced and the way it is read back should not change, since the serializer is configured from the same type and is still given the same XmlWriter settings and StringReader. The comment should now say that the framework builds and reuses the serializer. Other places in the project that call FromTypes or use the uncached constructor overloads still need a look. A test should round-trip a sample object through both helpers and check it comes back equal, and should also call them many times and check that the number of loaded assemblies stays flat.